The "truck empty" time on the load screen is wrong in the afternoon. An ETA to the next stop of 14:07 displays as 02:07 with no AM/PM, so drivers can misread the time by twelve hours. It should display in 24-hour form.

Separately, fetching the dispatcher information or checking whether the truck is empty of the previous load can throw, for example when the first move service has no actual arrival/departure time. This should not crash the app or leave the screen broken.

When GetDispatcher gets an ETAToNextStop, it builds TruckEmptyTime with the format "{1:hh':'mm}" applied to the DateTime. The hh specifier is the 12-hour hour, and the format string has no AM/PM designator, so 14:07 comes out as 02:07. Adding "tt" would also fix it, but the date part is the compact M/d/yy form and a 24-hour clock fits better, so I'm switching to HH. I'll also correct the comment next to it so it no longer describes the old output.

GetDispatcher is async void. Any exception from GetDispatchInformation, or from the processing after it, has no caller to catch it and can crash the app. One likely trigger is the Substring(2) call on loadIdentifier. I'll wrap the whole body in a try/catch and report the exception with Crashes.TrackError, matching how errors are probably tracked elsewhere in the project. If it fails, TruckEmptyTime and TruckEmptyLocation simply aren't updated, which is acceptable for this display-only data.

In the isTruckEmptyOfPreviousLoad condition, the count check already guards the indexing. However, ActualArrivalDepartureDateTime.Equals(TBD) is called on a value that may be null. I'll add a null check before that call, so a missing time is treated as "not empty" instead of throwing.

Tests should cover three cases. An ETA of 14:07 must render with "14:07" after the date. A service with a null actual time must give false without an exception. A failing brokerage call must not propagate.